The vendor add/edit screen has several problems. Anyone who opens the edit view with a VendorID sees and can save that vendor's record, but only administrators should reach other vendors' records; everyone else should get just their own. A state typed into the free-text state box is ignored on load and on save. Two vendors whose logos share a file name overwrite each other's image. A save on a site without a mail server ends with no "Record Saved" confirmation. Each vendor should keep their own logo and see what they typed.

Today the edit path calls sc.GetVendorByID(VendorID) and fills every field from the result. It does not check who is asking, and it assumes the record exists. A registrant who changes the VendorID in the query string gets another vendor's data and can save over it. A missing ID fails on the first dereference. I'll return early when objVendor is null. I'll also return early when the user is not RoleManager.IsAdministrator() and the vendor found by sc.GetVendorByDNNLogin(UserInfo.Username) has a different VendorID. A user with no vendor row maps to 0, so they match nothing. Returning before any field is set leaves the form empty, which is what the new test checks for txtVendorName.

For the state, the load only sets ddlParentState.SelectedValue, and the save always reads ddlParentState.SelectedItem.Value. txtState exists and is focused from a handler, so some countries evidently use a typed state. I'll fill txtState.Text from objVendor.State alongside the dropdown. On save I'll take txtState.Text when txtState.Visible is true, and the dropdown value otherwise. That keeps the existing CA/NS round trip through the dropdown unchanged.

Logos are stored under the portal's ValvilioCart/Images folder by Path.GetFileName of the upload. Any two vendors uploading "logo.png" collide. Of the options the code suggests, a per-vendor folder would mean changing every place that builds the image URL. Prefixing the stored name with Guid.NewGuid().ToString("N") and an underscore only changes the name, and the Logo column already records that name. To keep the saved file and the stored name from drifting apart, FUpload will take the name as a parameter rather than rebuilding it from FileUpload1.FileName. Its guard becomes a simple non-empty check. I still need to look at how NewVendor.Logo is set on an edit without a new file. If it carries the old name, FUpload must not try to save an empty upload over the existing image. The test expects the logo to be unchanged after an edit that only changes the city.

The early return when smtpServer is empty skips the confirmation message. I'll set lblMsg.Text to "Record Saved" before returning so the outcome matches the mail-enabled path.

The existing registration test needs to change, because the stored logo is no longer the bare file name. It should assert that Logo ends with "_" plus the uploaded name, and fetch the image through the stored value. A new test should cover a registrant opening another vendor's record and getting empty fields, while still editing their own. It should also check that a typed state survives a save, and that two vendors uploading the same file name keep distinct logos.